The PvP code no longer compiles against the current server response models. The enum members for battle status and gender were renamed to match what the server actually sends: "in progress" is now spelled with an underscore, and gender is a short single-letter code. The PvP manager and the screens around it still use the old member names. That breaks the build, and the in-progress battle counts and male/female avatar choices can't be trusted. I want every PvP, profile, emoji and tournament check to use the current enum values so that active battles are counted and avatars are picked correctly again.

In several places PvpManager checks whether a battle is still running by comparing `battle.status` with `ServerResponsePvpInfoRaw.BattleStatus.inprogress`. These include the loop that counts attack battles in progress, the branch that decides whether a finished battle should raise a notification, the loop that finds the earliest `DefendUntil` and shows the defense timer, the counter near line 747, and the `RemoveAll` that strips in-progress, canceled and overdue battles out of the history list. When it shows a rival, the avatar comes from `rival.gender == ServerResponsePvpRivalsRaw.Gender.male`. The response enums now name these values `in_progress` and `m`. Enum names probably have to match the server strings so they deserialize by name, so the old identifiers no longer exist.

The fix is a straight rename at each comparison. The logic around them stays the same. The attack/defense type checks remain, as do the `win` and `overdue` branches and the canceled check in `specBatlle`. I thought about adding string-mapping attributes so the old C# names could stay. But the models were renamed on purpose to mirror the wire values, and the other call sites will follow the new names too. Keeping one naming scheme is simpler than a translation layer.

There is one subtle point. ProfileView used to count active attacks with `BattleStatus.active`, and that has to become `in_progress` too. So "active" and "in progress" were two spellings of one meaning, and this rename lines them up. I should make sure no other status that used to mean "running" still exists and now goes uncounted. The gender comparisons follow the same pattern. Anything that isn't `m` falls through to the female sprite, so any other or unknown gender value from the server shows as a woman. That matches how the code already behaved with `male`.

Other files need the same treatment. PvpEmoji picks between its man and woman sprite sets by gender. ProfileView compares `profile.gender` against `ServerResponseProfileSummaryRaw.Gender.m`. For the local player, ProfileView and TournamentBattleResults should compare `Game.Storage.SaveData.PlayerType` against `Storage.Data.PlayerGenderAndRace.Man` and stop using a server gender enum or the cast to `PlayerType`. TournamentBattleResults should use `ServerResponsePvpInfoRaw.Gender.m` for the enemy and drop the cast to the tournament gender enum. Once all of that is done, a search for leftover `.inprogress`, `.active` and `.male` references against these enums should come up empty.

Tests should cover three things. A PvP info payload whose battles include a status of "in_progress" should deserialize, count toward the attack-in-progress totals and show the defense timer for defense battles. Those battles should also be removed from the history list along with canceled and overdue ones. A rival or profile with gender "m" should get the male avatar and emoji sprites, and any other value should get the female ones.